With the new reorder-point handling turned on, an article whose stock already covers its reorder point still goes down the "create a transfer or order" path in low-level-code processing. The reorder policy returns a quantity of 0 for such an article, yet the row is treated as one that needs a proposal, so an empty one can appear. Planners should only see proposals for reorder-point articles that actually need replenishment. When the policy gives 0, nothing should be proposed for that row.

With bNuovaGestROP set, the loop over dttTTOrdOrig treats every row that has no level and no document reference (ttn_liv, ttn_numord, ttn_progrlp, ttn_progrpv, ttn_progrol and ttn_taskid all 0) as an implicit reorder-point requirement. Those rows read stock through LeggiEsistenza8ROP and get dQtaOrdine from the reorder policy. The branch then copies dQtaOrdine into dQtaDaOrd, dColliOrdine into dColliDaOrd, and sets nMagRif from nMagApp. It does this without looking at the quantity. When stock is above the point, for example 30 against a point of 20, the policy returns 0, but the row still goes into the transfer/order logic. That probably yields a zero-quantity proposal.

The simplest fix is to add dQtaOrdine <> 0 to the condition that opens this branch. The decision then sits where the row is classified, and the transfer and order code further down is left alone. A zero-quantity row falls through to whatever the non-qualifying path already does. I still need to check that this path does not try to handle it as a document-linked row. I am testing for "not 0" rather than "greater than 0", so any nonzero result from the policy keeps its current behaviour. The comment that describes this branch should also say that an order only follows a nonzero quantity.

For tests, the existing reorder-point step case (stock 12, 3 on order, point 20, lot 10) must still give R:10, with delivery on 3/5/2026. A new case with stock 30 should produce no proposal. I should move the shared setup into a helper so that both cases use it.